The update/download view model is cluttered with redundant casts on the local and server version objects and a roundabout WebException check. This makes the download and error-handling paths harder to read. The goal is to tidy them up without changing what they do.

Today the download start casts `serverVersion` to `ClientVersion` before reading `DownloadUrl`, and `ResumeToUpdateState` casts `localVersion` the same way before setting `VersionNumber` to "0". These fields are probably already declared as `ClientVersion`, which makes the casts pure noise, but I still need to check the declarations. If either field is typed as a base class or `object`, dropping the cast will not compile, and the fix would then be to tighten the declaration rather than keep the cast. A null field throws `NullReferenceException` with or without the cast, so that case behaves the same.

In the download-completed handler, `e.Error as WebException != null` means exactly the same as `e.Error is WebException`, including when `Error` is null, so I am switching to the `is` form. The same readability pass covers other files too: inlining temporaries, dropping unused `BeginInvoke` results, removing a no-op float cast, and deleting the `ReturnValue` class. Before deleting that class I must confirm nothing references it. A test should pin down that a `WebException` on completion still shows the network message and restores `CurState` from `OrginState`, and that the download still uses the server's `DownloadUrl`.